The stock Excel/CSV import window misbehaves in two ways. On Mono, moving between the import step and the result step can leave both halves of the window collapsed, so the user sees an empty form. Separately, when the Sale type (code 0) is picked and the type is set to be read from a column, that choice is not remembered: next time the dialog opens in fixed-type mode. Both views and the saved type choice should restore correctly.

The step switch in the form only collapses one panel of se_SplitContainer: step 0 sets Panel2Collapsed, and the later step sets Panel1Collapsed. On .NET, collapsing one panel implicitly shows the other, but Mono leaves the previously collapsed panel collapsed. Going back and forth therefore ends with both panels hidden. The fix is simply to set the opposite flag explicitly in each branch: Panel1Collapsed false in step 0 and Panel2Collapsed false in the other step.

The type setting packs two facts into sType. A value of zero or more is a fixed type for all rows. A negative value means "read from column", and today its absolute value is the last combo choice. Negation breaks for code 0, Sale, because -0 is 0. Sale plus "from column" saves as 0, and GetPara then reads it back as a fixed Sale type. I want an encoding that is negative for every code, including 0, and that can still be reversed. The bitwise complement does this: ~code equals -1 - code. Decoding is also the complement, so GetPara uses ~sType when the value is negative. A sign flag stored elsewhere would also work, but it needs a new setting, and this keeps the single int. I also update the summary comment to match.

Edge case: a negative value saved under the old scheme now decodes one code off, so existing user settings are probably worth a look. A test should round-trip every type code through the save and GetPara paths in both modes, and Sale with "from column" is the key case.